GetElapsedTimeSec gives the wrong elapsed time once a nonzero offset applies. It checks the start threshold against the offset-inclusive time but subtracts the start from a value without the offset. Results should consistently include the offset so that analysis timing lines up.

Today GetElapsedTimeSec calls GetTestElapsedTimeSec(timestamp) to get elapsedTimeSinceFirst and compares that offset-inclusive value against _startTimeSec. In the else branch, though, it returns _lastElapsedTimeSec - _startTimeSec. The existing comment itself says _lastElapsedTimeSec excludes the offset. So the threshold decision and the returned magnitude come from different bases. With offset 0 this makes no difference, which is probably why it went unnoticed. With a nonzero offset the value is shifted by the offset, and just past the start it can even come out negative.

The fix is to return elapsedTimeSinceFirst - _startTimeSec, using the same value the comparison already uses. I could instead compare against _lastElapsedTimeSec, but the test-elapsed time with offset is the one the method is meant to report. The comment needs updating too. A test should use a nonzero offset and check that a time just past start gives a small positive result equal to the offset-inclusive time minus start. The offset-0 examples, 3 s giving 0 and 7 s giving 2, should still hold.